Building the security API controllers produces compiler warnings about unused exception variables in catch blocks. The handlers return generic error messages and never read the caught exception. I want these warnings gone across the controllers so the build output is clean and real warnings stand out, with response behaviour unchanged.

In this controller, three catch blocks declare `Exception ex`, and none of them use it. The first wraps the `GetByJsonBase` call and returns a generic JSON error. The other two follow the `Content("ok")` paths. For REST requests they call `ResolveApiResponse("error", "exception", ...)` with a fixed message. Because the variable is declared but never referenced, the compiler flags it. The same pattern shows up across many sibling controllers in the namespace, with names such as `ex`, `e`, `exc` and `Ex`.

The smallest fix is to drop the identifier and keep `catch (Exception)`. Catching the same type keeps control flow and the returned payloads exactly as they are. I could log the exception instead, which would make the variable useful again, but that would change behaviour and bring in a logging dependency. That is a separate decision. Removing the variable still compiles because no line inside these catch blocks refers to `ex`. A test should check that a failing request still returns the same generic error body.